Each test class that needs a running Platypus game builds its own, and the start-up test does so inside its own test method. GarveNo sets itself up only once per process, so a second game started in the same run, or one started in parallel by another class, is likely to break or interfere. We want the real game started once per test run, on a French machine and driven through logos and loading to the title loop. Every test that drives the game should share that one instance, so more game-level tests can be added safely.

Today GameStartsThroughLogosAndLoadingToTheTitle does the whole start-up itself. It switches CurrentCulture to fr-FR and creates a Platypus in a using block. It runs one frame, turns off IsFixedTimeStep, then runs up to 5000 frames until the recorded state string ends in " introLoop". After that it reads private fields through a local Field helper: mdImages, solvoFenLogo and music_titleTune. Finally it restores the culture. This works for one test, but the game object is private to that method, and GarveNo sets itself up once per process. Any other test that wants the running game would have to start a second one. Tests in other classes can also run in parallel with this one.

The cleaner shape is an xUnit collection fixture, GameFixture, shared through a "game" collection. The fixture does the start exactly as the test did: fr-FR, the frame loop, recording StatesSeen. It also reads the Solvofen logo's image name before the culture is restored. It keeps the Platypus as Game and exposes reflection helpers Get, Set, Call, Frames and Until. Its field lookup walks base types, so inherited fields resolve too. I'm choosing a collection fixture rather than IClassFixture because a class fixture would still mean one game per class. The GarveNo tests get the same treatment, moving to a "garveno" collection definition. Whether these two collections can coexist in one process, given GarveNo's one-time setup, still needs a look.

One edge case is culture. After restoring CurrentCulture, the fixture also re-invokes Localisation.Init, so later tests don't inherit French strings left over from the start. The localisation test here sets its own culture anyway. That test used the local Field helper, which is going away, so it now calls GetField with GameFixture.Any directly. Disposal moves into the fixture's Dispose, which runs once after every test in the collection is done.

The start-up test becomes pure assertions against the fixture. It checks the state sequence " beldarixLogo loading initialize start introLoop". It checks that the logo name ends with "logo/Solvofen_nonEN", that xRes is 854, and that music_titleTune is non-zero. It also checks that an unknown image path gives back the dummy image. Because the game is now shared, any later test that advances frames or sets fields changes what the others see. These start-up assertions rely only on values the fixture captured, or that presumably stay put after start: the xRes constant, the title tune handle, and the dummy image lookup.